The rune pickup handler in RuneManager is harder to read than it needs to be. When a rune is collected, the counter text, the "skill unlocked" message, the equip hint and the "runes until next skill" message are each built through throwaway local variables that hold a converted number or a localization key, and a `stringKey` variable gets reused. I want this tidied so each text assignment reads as one clear statement. What players see must not change: the same colors, the same localized strings and the same placeholder substitutions, with the same panels shown or hidden.

Right now, after incrementing `acquiredRune`, the method converts `acquiredRune` and `totalRune` to strings in separate locals before joining them into `runeCountText.text` with the cyan color tag. The skill-unlock branch and the until-skill branch both store a localization key in a `stringKey` local, pass it to `PrefsLoader.GetStringByLanguage`, and in the unlock branch reassign the same variable for the "Skill Equip Help" lookup. None of these values is used more than once, so they add lines and make the reader track a variable instead of seeing the literal key.

I'll build the counter string by concatenating the ints directly, since C# string concatenation calls ToString on them and the output is identical. I'll pass the keys "Skill Unlocked", "Skill Equip Help" and "Rune Count Until Skill" inline. For the equip help text I'll assign the lookup result straight to the Info Text component. I'm keeping `skillUnlockedText` and `countUntilText` because they go through `Replace` calls for "Dash" and "!n!" before being assigned. Pulling those into one long expression would hurt readability, which is the opposite of the aim. I considered adding a small helper for the repeated `inGameUI.transform.Find(...).GetComponent<Text>()` pattern, but that is a wider change. I'll leave it for now so this one stays a pure local cleanup.

There are a few edge cases to think about. Concatenating ints uses the current culture's ToString, but the explicit `ToString()` calls did the same, so nothing changes there. `untilCount.ToString()` stays explicit because `Replace` needs a string. The localization keys must match the originals exactly, since a typo would give a silent missing-string result, so I'll copy them carefully. No other file needs to change, because only locals inside the method are affected.

A test, or at least a manual check in a scene, should confirm three things. First, after collecting a rune the counter reads the colored acquired count, a slash, then the total. Second, the unlock panel shows the skill name in its type color and the equip hint. Third, the until-skill panel shows the colored next-skill name and the correct remaining count.